The nested MemoryPack formatter wrappers, starting with DynamicEventArgsSaveFormatter, derive from the managed generic MemoryPack.MemoryPackFormatter<T>, although each one only wraps a native object. They should derive from the native object base, as the other wrapper classes do, so that they line up with the native type model.

Right now DynamicEventArgsSaveFormatter derives from global::MemoryPack.MemoryPackFormatter<global::GameCore.HotUpdate.DynamicEventArgsSave>. Its doc comment says Serialize and Deserialize are only looked up natively and are not exposed on this wrapper. That means the managed generic base promises abstract or virtual members the wrapper never fills in. It also ties the wrapper to a managed MemoryPack type that has nothing to do with the native object it holds. The other nested formatters have the same mismatch: BtConfigFormatter, BaseNodeFormatter, PowerSaveFormatter, Config_EventLogFormatter and the rest. Some of them pass a pointer to base(pointer), and that only makes sense on an Il2CppSystem.Object base. I am making the same one-line base change in each of them and leaving the cached method handles and attributes alone.

I could keep the generic base and add stub overrides, but that just pretends to be a managed formatter. Using Il2CppSystem.Object matches the outer classes. I still need to check for any code that casts these wrappers to MemoryPackFormatter<T> or registers them as one, because that code would break. A good test is to build, then construct a wrapper from a native pointer and confirm it resolves as an Il2CppSystem.Object.